In the payment-movement enum that holds TROCO, GERAR_CREDITO and Pix, code needs extra alias names for credit and change movements: credit from a difference, quick credit, normal, outgoing, adjustment/complementary, and lost difference. Each alias must report the same description code as its underlying value.

Today this enum has aliases that carry their own description: X maps to Pix with description "X", and RECEBIMENTO_DELIVERY maps to TROCO with description "R". The names the callers want for credit and change cases are probably missing entirely. Adding a plain alias would compile, but any helper that reads the DescriptionAttribute through reflection on the member name would find nothing on it. Because several names share one value, which name ToString or Enum.GetName returns is not defined. So a bare alias could make the description lookup come back empty instead of the stored one-letter code. The other enums across the project are getting the same fix, where each alias repeats its target's description.

I'll add GERAR_CREDITO_DIFERENCA and CREDITO_RAPIDO pointing at GERAR_CREDITO with "A". I'll add Normal, SAIDA, AjusteEComplementar and PERDE_DIFERENCA pointing at TROCO with "R", which matches RECEBIMENTO_DELIVERY. I still need to confirm that GERAR_CREDITO really carries "A". Names like SAIDA and Normal may also exist in other enums, so I need to check that no unqualified use becomes ambiguous. A test should walk every member of the enum and assert that each alias's description equals the description of its underlying value.